On the stockpile page, every medicine row has Edit, Update stock and Delete icon buttons. A screen reader should announce them with the medicine's name and dose, such as "Delete" plus the name, so users can tell rows apart. Today the per-row text is passed through the helper's description argument. The row-specific label should be the button's name instead.

The row builder joins the medication and dosage, then trims the result so a missing dose leaves no trailing space. The comment there says this is to keep accessible names clean. But the edit, update and delete buttons get that text through Ui.IconAction's description argument. The intent is that the button's name carries the text, so I'll pass "Edit " + name, "Update " + name + " stock" and "Delete " + name through the name argument. The icon, tooltip label, tone and click handlers stay as they are. Other callers of these shared helpers, such as the Motion timing arguments and UpdateSettings, are also being brought in line with the current parameter names in the same pass. Every call site has to match, or the build breaks.

A test should open the stockpile page and read the accessible name of each button in a row. It should be the verb plus the trimmed medicine text. For a medicine with no dose, there should be no double or trailing space. Two rows with different medicines should give different names. I still need to check how IconAction uses the name versus the tooltip text, so the visible tooltip stays the short label.